Across the status-effect classes, including the web effect, each handler declares an EffectSpecific local on one line and assigns it from Hermes on the next. This is needless noise that clutters every handler. The code should read more cleanly, with no change in behavior.

In Effect_Web, OnStart calls SetStun and OnEnd calls EndStun. Each then declares `EffectSpecific effectSpec;` and assigns `Hermes.GetEffectSpecific()` on a separate line, and only then mounts or unmounts `webParticle`. The split adds a line and hints at a conditional assignment that never happens. The same two-line pattern repeats in the stun, poison, taunt, weaken, seal, lower-attack and sudden-death effects, so I am fixing it everywhere in one pass rather than leaving mixed styles.

I'll merge each pair into a single initialized declaration. I'm not caching the lookup in a field or in the base Effect class. That would change when Hermes is queried and would need a look at how GetEffectSpecific behaves over time, which goes beyond a readability cleanup. The call order stays identical: stun first, then the particle lookup, with the mount flag still false. Nothing needs a new test. Existing effect tests only need to keep showing that the particle is mounted on start and unmounted on end.